The COM interop declarations in the ECompositeViewer namespace give their type-library and interface attributes as bare numeric casts, such as 528, 1 and 65. IAdEPlotSectionPrivate is one example. A reader cannot tell from a number which flags are set, and a small typo could silently change how the interface is exposed. I want these attributes to state their flags by name, consistent with the other interop interfaces and proxy classes being cleaned up. The attribute values must stay exactly the same, and so must the member order that fixes the vtable layout.

IAdEPlotSectionPrivate currently declares itself with TypeLibType((short)528) and InterfaceType((short)1). Every restricted member uses TypeLibFunc((short)65). That includes the setters of LiteralLayersOn and LiteralLayersOff, the getter of ObjectNodes, and the methods from ClearLayerExpressions through SwapColors. The runtime only sees the numbers, so behaviour is fine. The problem is that nobody can check these values against the type library without decoding bits by hand. The existing summary comment says 65 means restricted and hidden, but nothing in the code confirms that.

My plan is to switch each attribute to its enum overload and spell out the flags. 528 is 0x210, which is TypeLibTypeFlags.FHidden (0x10) plus FRestricted (0x200). An InterfaceType of 1 is ComInterfaceType.InterfaceIsIUnknown. A TypeLibFunc of 65 is TypeLibFuncFlags.FRestricted (0x1) plus FHidden (0x40). I OR the named members together. I don't define local constants or add helper attributes, because the framework enums already carry the meaning.

The most important constraint is to leave everything else alone. Each [DispId] value, each MarshalAs, the ComAliasName on the SwapColors colours, and the declaration order all stay as they are. The runtime assigns vtable slots by position, and the summary comment itself says these members keep their vtable slots. The short and enum constructors of these attributes store the same flag value, so the metadata the marshaller reads should not change. That comment still mentions "Flag 65". The number is still correct, so I can keep it or tidy it as I go. The same conversion applies across the other interop files: IAdEPlotViewer and IAdEPlotPage go to FDual | FDispatchable, the proxy classes go to FCanCreate with ClassInterfaceType.None, and the hidden members go to FHidden. Some of those files have comments that explain the raw hex, and those comments need the numeric explanation removed or reworded. The rest of the project probably still has more numeric casts of this kind, and they still need a look.

A test should read each attribute through reflection and pin its numeric value. For IAdEPlotSectionPrivate, the interface-level TypeLibTypeAttribute.Value should be 528 and InterfaceTypeAttribute.Value should be 1. Every TypeLibFuncAttribute on the accessors and methods should be 65. The test should also check that the interface's members keep their declared order, so the vtable layout cannot drift. Comparing against the plain integers catches a wrong flag name that the compiler would otherwise accept.